Price keys for products are built by concatenating the product code with the price-list period Oid. Different code/Oid pairs can produce the same key, so prices get looked up or stored under the wrong product or period. The keys should never collide.

Two places build the key for CenaProduktu the same way. One looks up context.Ceny.Find. The other builds the dictionary from datovyProstor.Query filtered by listObdobi. Each key is produkt.Kod.Trim() glued straight onto CenikNaObdobi.Oid.ToString(). With no boundary between the parts, a code ending in digits next to one Oid can read the same as a shorter code next to another Oid. For example, "A1" with Oid 23 and "A12" with Oid 3 both give "A123". In the dictionary case, ToDictionary would probably throw on the duplicate. In the lookup case, the wrong price row is silently returned.

I'm putting a "|" separator between the two parts in both places so the keys stay in step. I'm not switching to a tuple key, because context.Ceny.Find probably expects a string. A pipe is unlikely to show up in a trimmed product code, but I should confirm codes never contain it. I also need to check whether anything else builds or parses these keys the old way. A test should use two colliding pairs like the one above and confirm each one finds its own price without error.